Login is not covered for users who have been switched off. We need a test proving that a user whose account is marked inactive is refused at sign-in even when the password is correct, so that deactivating an account reliably blocks access.

The existing tests around users and permissions exercise login lookups and permission inheritance from the company down to branches and warehouses. None of them covers the Activo flag on Usuario. If GetUsuario(name, password) ever stops filtering on that flag, a deactivated account would still sign in and nothing would catch it. I want a focused test for that case. It builds a temporary database, saves a user "ana", sets a real password through Facade.SetPassword, and then deactivates the user.

I deactivate with a direct SQL update on the Usuario table instead of going through an entity save. That keeps the test independent of how the entity maps the flag, and it puts the row in exactly the state an administrator would leave it. The assertion is that GetUsuario with the correct credentials returns null. Using the correct password matters, because it proves the refusal comes from the inactive state and not from a password mismatch.